Across the Sydavex provider and patient health-profile pages, the Refit API error handlers check for an expired session by comparing the status code against a bare 401. That magic number is repeated in many catch blocks and is easy to mistype or miss when the checks are updated. The goal is for every one of these checks to name the Unauthorized status in one consistent, readable way. Behaviour must stay exactly the same: 401 still goes to HandleAPIException, and everything else still logs and shows a toast.

In this provider file, six catch blocks each cast the ApiException's StatusCode to an int. They compare it to the literal 401 and call HandleAPIException on a match. In the other branch they log and show a toast. The same pattern is copied across many pages. In at least one place the code already holds a System.Net HttpStatusCode and goes through Convert.ToInt32 before comparing to 401. I want a single named value for the status codes the app cares about, so I'll compare against (int)HttpStatusCodeEnums.Unauthorized. That matches the int-based shape these handlers already use. It also avoids reworking each block to compare HttpStatusCode values directly, which would touch more than the condition and risk changing the flow.

The semantics have to be identical, so the enum member has to be defined with the value 401; I need to check that in Sydavex.Helpers. Files outside the Sydavex.Helpers namespace need a using directive for it. Some files in Sydavex.provider get one, but I'm not adding one here. I should confirm this file already resolves the type. The branch bodies stay as they are: the early returns, the HideLoader calls, and the toasts. No behaviour should change, so a test only needs to show that a 401 ApiException still reaches HandleAPIException, and that another code such as 500 still takes the logging and toast path.